Magic numbers and literal strings are scattered across the Android activities. Permission request codes (1 for call, 2 for map, 3 for GPS notify) are redeclared as consts or bare literals in each activity. The home button count of six, the home_button_N and home_button_space_N id patterns, sizing ratios and dp values are also repeated by hand. Because the same values are copied in several places, a change in one spot can easily miss another. I want these values defined once, in one shared place, with the activities referring to them by name.

In the home activity, SidebarBasicLayout loops a hard-coded 6 times and builds view names with $"home_button_{i + 1}" and $"home_button_space_{i + 1}". OnRequestPermissionsResult declares local CALL = 1 and GPS = 3. The listing activity declares its own CALL = 1, the transport activity compares against 1 directly, and the map activity uses its own LocationPermissionRequestCode = 2. Nothing ties these together, so a code collision or a layout change could drift quietly. The button helper repeats the six-button limit and the same id format, which is the real risk.

I'll put the numbers in a single PermissionRequestCode enum with CallPermission, MapPermission and LocationNotifyPermission, and cast to int at the comparison. An enum fits better than scattered consts because the codes must stay distinct and get read together. DeviceConstants gets MaxButtons and the format strings HomeButtonId and HomeSpacerId, used with string.Format. Those format strings must still produce home_button_N and home_button_space_N, because GetIdentifier looks the views up by name. The enum values must keep 1, 2 and 3, or requests already in flight would be routed wrong. The inner `i < 5` spacer guard stays as a literal. I'll also tidy the misleading comment about which spaces get hidden with four buttons.

Other files follow the same pattern. These include the icon sizing ratios and the default icon, the banner ratio, the video height, the listing font size, the feedback text, and the LinkButton drawable ids, which become Resource.Drawable references. BannerRatio has to equal 1/3.78 so the banner height stays the same. A test should check that the button id format yields home_button_1 through home_button_6. It should also check that each enum member keeps its old integer value.